The Form 941 generator still takes the old preparer type, while the other return generators and the composeXML callers now share one preparer record. The 941 path should accept that same record so the project builds and every form fills preparer details the same way.

Today createXML and the private createEmployerFile in this generator both take a Preparer, and createXML hands it on to createEmployerFile for each company. The 940 and 943 generators and the CA DE7 composeXML override now take PreparerInfo, and the new CA builder gets a PreparerInfo from XMLutil().getPreparer(). A caller holding a PreparerInfo probably cannot pass it here any more. I could add an overload or an adapter that converts one type to the other, but that keeps two preparer types alive when the goal is a single one. Changing the parameter type in both signatures is the smaller and clearer fix.

I still need to check that each preparer member read inside createEmployerFile exists on PreparerInfo under the same name. The CA builder reads names such as PreparerBusinessName, PreparerCity and Federalid, but I should not assume the 941 code uses only those. The documented behaviour should not change: records come back in lstEmpList order, an empty list gives an empty result, the quarter is remapped, and amounts are written with two decimals. A test should build a PreparerInfo, run createXML for a few company ids, and check the record count, the order and the preparer fields.